When the recent outings list is full, adding a new outing drops whichever entry happens to sit at the end of the list, which can be one the user opened recently. The list should instead drop the outing that was opened least recently, so that recent work stays available.

Right now, when RecentOutings.Count equals RecentOutingsListMaxCount (20), the code calls RemoveAt(Count - 1) and then appends the new outing with Add. New entries go on the end, so the element at Count - 1 is usually the one most recently added. That makes eviction backwards, and the doc comment on the constant ("the last entry is dropped") describes that same position-based behaviour. Each outing carries FileLastOpenedDate, and eviction should be based on that. I'll remove the item with the earliest date, using OrderBy(o => o.FileLastOpenedDate).First(), then add the new one. I'll also reword the constant's comment to match.

Sorting 20 items is cheap, so OrderBy is fine compared with a manual min search. If two outings share the same earliest date, OrderBy is stable, so the first of them in list order goes. Remove uses equality, and I still need to check that outings don't override Equals in a way that matches the wrong item. I don't know if the date can be unset or a default value; if it can, such entries would sort first and be evicted first, which seems acceptable. A test should fill the list to 20 with mixed dates, add one more, and check that only the oldest-opened outing is gone and the count stays at 20.